The sales summary report (the 销售报表 form, FrmOrderReport) has no automated coverage. Nothing checks that, for a chosen date range, it adds up order lines by product or by customer correctly, that orders on the range's last day count and the next day's do not, or that the footer totals and the printed report agree. I want a test that pins this behaviour down. The test fixture also needs to seed several orders of the same product for one test, which it cannot do today, so that aggregation across orders and customers can be exercised.

The test fixture's `SeedOrder(customer, lines)` writes one product main row, one product child row, one order header and, per line, an order child plus one bar row per piece. Every key comes from the per-test `tag`: `OM`+tag, `PM`+tag, `OC`+tag+line index, and bar ids built from tag, line and piece. Calling it a second time in the same test would insert the same ids again, so a test can only have one order. A report that groups across orders and customers needs at least three.

I'll add an overload that takes a suffix `no` and appends it to the order id, the order code (`DD`+tag+no), the order child ids and the bar id and code prefix. The product main and child stay keyed only on tag, so all orders share one product, and they are inserted only when `no` is empty. The existing signature forwards with an empty suffix, so every id it produces, and every existing test, stays exactly as it is. I prefer this to making callers pass a fresh tag because it keeps the single per-test tag that cleanup and assertions already rely on. One thing to watch: when called only with non-empty suffixes, as the new test does, no product rows get written. That is fine only if the report reads the order tables and `ProMainName` on the order child, which it probably does, but I need to confirm that. Child ids like `OC`+tag+"1"+"0" could in principle clash with a suffix-less order that has ten or more lines. No test does that, so I'll leave it.

The test seeds order 1 for customer B with three lines, and orders 2 and 3 for customer A with one line each. It then moves the add dates to 2021-06-10 09:00, 2021-06-30 18:00 and 2021-07-01 08:00. With the pickers set to June 1 through June 30, order 2 must be included even though it sits late on the end date, and order 3 must be left out. That fixes the end bound as inclusive of the whole day. I rename line products so that two lines of order 1 and the line of order 3 are P-A, and the other line of order 1 plus order 2's line are P-B. Grouping then has to merge lines within one order and keep customers apart.

The numbers follow from the seed formulas: area is wide×high/1e6 per piece, and money is wide×high×count/20000. By product, the rows are P-A/B with 7 pieces, 3.8 m² and 190; P-B/A with 1, 0.8 and 40; and P-B/B with 2, 0.6 and 30. The footer totals are 10 pieces and 260. By customer the same three rows come in customer-first order, and the area total is 5.2. Comparing whole formatted row strings checks sort order and values together, and `0.##` formatting avoids trailing-zero noise from decimal columns.

Printing goes through the existing `ClearPrinted`/`Printed` capture for "销售报表". It should produce exactly three record lines. The second, the P-A/B row in customer order, should carry the customer, the first order's code `DD`+tag+"1", quantity 7, unit price 50, area 3.8, the product name and the report title 销售订单汇总报表. I use the form's own field names (`dtpStart`, `dtpEnd`, `gridView1`, `rabtnProName`, `rabtnCustName`) and the handlers `btnSearch_Click_1` and `toolsbtnPrint_Click` through the existing reflection helpers.

No production code needs to change for this. The test documents current behaviour: grouping keys, sort order, date inclusivity, footer sums and the printed field set.